When a generic property setter gets a list for ExecutionContextRefs, McDataAssignments, RptServicePointPostRefs or RptServicePointPreRefs, it adds the items but does not report success. The list properties should report success the way the other handled properties do, so callers can trust the result.

In this setter each property is handled inside an if block keyed on propertyName. For the four collection properties ExecutionContextRefs, McDataAssignments, RptServicePointPostRefs and RptServicePointPreRefs, the block walks the incoming elements and adds each one to the collection. Then it just falls out of the block. The code keeps testing later names such as RptEventId and VariationPoint and probably ends on the generic fallback, which may return false. That fallback still needs a look. A caller then sees a failed set even though the items were added, and it might retry or log an error.

The smallest fix is to return true right after each collection's add loop. That matches how the scalar branches probably end, and I'd rather do this than restructure the chain into else-ifs. Other generated classes in the project probably have the same gap and should be checked. A test should set each list property through this method, then check both that it returns true and that the elements were added exactly once.